When the numbering server cannot be reached, the user control still shows "Die letzte verwendete ID_NR ist:" with a nonsense value, derived from a sentinel number, as if the call had worked. The user should instead get a clear warning that no number could be obtained, and no fake ID.

Right now NumGenClient.NextNum swallows every exception and returns 999999999. The control adds one to whatever comes back and reports the result as the last used ID_NR. So a failed request looks like a real result, and nothing in the dialog tells the user that the server call went wrong. I'm making NextNum throw an InvalidOperationException that wraps the original exception and carries a German message saying the next number could not be determined. Every caller then has to handle it. The alternative is to check for 999999999 at each call site, but that keeps a magic number that a real response could in principle collide with.

In this control I catch only InvalidOperationException. I show its message in a warning MessageBoxAdv and return early, so the information box never appears. The caller that builds the Korrelationsnummer also needs a catch. There it shows the message and leaves result unset. Any other callers of NextNum probably need a look too. A test should force NextNum to fail and then check two things: a warning appears, and no "letzte verwendete ID_NR" box is shown.